In EnemyGorilla's landing logic, the local variable that holds the landing particle is named after the lookup method (particleByFullName) instead of what it holds. That makes the code harder to read. Give it a name that says it is the landing effect. EnemyGorillaEX has the same block and should match. Behaviour must not change.

When ParticleOnLand is not empty, the landing branch calls PlayObjMgr.GetParticleByFullName and passes the GamePlay transform as the parent. It stores the returned SimpleParticleItem in a local called particleByFullName. If the result is not null, it moves the particle to the enemy's position and calls PlayParticle. The local's name only repeats the method it came from. It says nothing about its role as the particle shown on landing, and readers have to work that out from the ParticleOnLand check above.

I'll rename the local to landParticle and update its three uses: the null check, the position assignment and the PlayParticle call. The null guard, the call arguments and the order of the statements all stay the same. EnemyGorillaEX has an identical block, so I'll make the same rename there to keep the two classes parallel. The variable is local to its block, so nothing outside these classes depends on it. No new test is needed. Existing landing behaviour should stay identical, including the case where no particle is returned.